After a stock take is entered as a document, nothing updates the items it covers, so each item's last stock-take date stays stale. Stock reports and follow-up jobs that rely on that date then show the wrong picture. The job update layer needs a way to take a stock-take document and a date and stamp that date on every item listed on the document. It should report success, and it should be covered by the existing stock period value test.

The jobs test for J59 already sets up company P6SV with items P6SVI and P6SVJ and checks that UpdateStockPeriodValue writes their period values to STOCK_PERIOD_VALUE. The update class (clsTaltavelUpdates) probably has no routine that carries a stock take back onto ITEMS.LAST_STOCKTAKE, so that date never moves when a stock-take document is processed. I plan to add SetStockTakeDateOnItems(dl, documentNo, date). It should update ITEMS.LAST_STOCKTAKE for the items found in DOCUMENT_ITEMS for that document, scoped to the logon's company and matched on ITEM_ID, and return a Boolean. I am joining through DOCUMENT_ITEMS rather than taking a list of item IDs from the caller. That keeps the document as the single source and matches how the other updates are driven from data already in the tables.

For the test, I am extending the existing fact instead of writing a new one, because the P6SV items are already in place there. The test first deletes any DOCUMENT_ITEMS rows for P6SVST so that reruns stay clean, then inserts two active lines, one for each item. It calls the routine with 31 March 2026, asserts that it returns True, and asserts that exactly two ITEMS rows in P6SV carry that LAST_STOCKTAKE. Edge cases to check in the implementation are a document with no lines, lines whose status is not active, and keeping the update limited to the company.